The pipe-line checks report wrong elevations. Pipe lines collected for checking carry no start or end elevation, so the lookup of a point's elevation by pipe number returns a default value. When no geometry is given, the pipe diameter is missing too. Elevations interpolated at crossings are wrong whenever a line runs downhill, and some checks measure distance from the wrong end or along the wrong line. Running the point-number check a second time throws an error. Elevations, diameters and repeated runs should all be correct, because the clearance checks depend on them.

GetFeatureLineList fills PipeLineClass records in two branches, one used when a geometry is given and one when it is not. Both set the start and end point numbers and the OBJECTID. Only the first sets GJ from 管径, and neither sets QDGC or ZDGC. The lookup that finds the first line whose QDDH equals GDBH returns pPipeLineClassList[0].QDGC, so it always gets whatever default PipeLineClass holds. GJJS.GJJS also receives an empty diameter when no geometry was given. Both branches should read 管径 and the two elevation fields the same way.

To read the elevations I want a small helper that takes a feature and a field name. It returns 0.0 when the field is missing or the value does not parse. It looks the field up once and checks the index before calling get_Value, and it uses double.TryParse. The list is built over every feature in the layer, and one blank or malformed elevation should not stop the whole collection. That is why I do not copy the double.Parse style used in the crossing checks. If parsing fails, TryParse sets its out value to zero, so the default stays 0.0. The diameter keeps its existing direct FindField read, now repeated in the second branch.

In GDBHCheck, LoadDictionary runs on every call. It uses Dictionary.Add, so a second call on the same instance hits duplicate keys and throws. I could clear QYDictionary first or switch to the indexer. The contents probably do not change between calls, though, so the simplest choice is to load only when QYDictionary.Count is zero. That keeps the first run unchanged and makes later runs reuse the loaded data.

The interpolation appears in many places and follows one pattern. If the start elevation is higher, it adds GCChazhi * distance / length to the end elevation. Otherwise it adds it to the start elevation. The distance is always measured from FromPoint, so the downhill case ramps up from the wrong end. With a start of 10, an end of 8, a length of 20 and a distance of 5, it gives 8.5 where 9.5 is right. The fix is to subtract the scaled difference from QDGC in the downhill branch. The uphill branch is already correct. I could collapse the ternary into QDGC + (ZDGC - QDGC) * d / L, but keeping the ternary and changing only the first arm keeps each site easy to compare with its neighbours. It needs applying in the cross check, the four touch checks and the three overlap-style checks. Equal elevations fall into the else branch with a zero difference and give QDGC, which is fine.

Three of those overlap-style checks have a second distance bug. JLY1 is measured from ToPointCross to ToPoint, while JLX1 uses FromPoint, even though both feed the same FromPoint-based formula. In the last one, JLY1 measures against pFeature2's ToPoint while the interpolation runs along pFeature1. In all three, JLY1 should measure to the FromPoint of the line being interpolated.

Tests should cover these cases. The 10→8 example should give 9.5 and the 8→10 case 8.5. A crossing at distance 0 should return the start elevation. The elevation lookup should return the stored 起点高程. Lines read without a geometry should carry GJ and both elevations. A missing or empty elevation field should give 0. Calling GDBHCheck twice on one instance should not throw.